The services disagree on what the permissions and stock movement types are called. The phone service checks ViewStock and ManageCatalog and records phone entries as Entry. Other services use names such as ProductManage, ProductView, PurchasesManage, StockWrite, StockInitial and PurchaseIn. These names do not line up with one another or with the domain's Permission and StockMovementType enums. The phone service should use the shared domain vocabulary, like the rest of the application: one right for products, one for stock, and the common movement types. Role rights and stock history should then mean the same thing everywhere.

Today the phone service guards its operations with names of its own. SearchAsync and HistoryAsync require Permission.ViewStock. AddAsync, UpdateAsync and SetReservedAsync require Permission.ManageCatalog. When a device is added without a purchase, ApplyStock records StockMovementType.Entry; when a purchase is linked, it records Purchase. The domain enums now define a single set of values: a Permission flags enum with Products and Stock, and movement types InitialStock, In, Out, Purchase and others. The catalog, purchase, import and stock services are being moved onto that same set, so the phone service has to follow.

The mapping is straightforward. Reading stock and phone history goes under Permission.Stock. Creating, editing and reserving a device goes under Permission.Products, since a phone unit is a catalogue item. The non-purchase entry becomes StockMovementType.In, and the purchase branch keeps Purchase. I could keep separate view and manage flags for phones. That would bring back the divergent vocabulary that other services are dropping, so I am not doing it. The consequence is that Stock and Products each cover both viewing and changing their area. Anyone who had only a view-type right before now holds one broader flag. I accept that as part of the consolidation.

A few things still need a look. Permission is a bitmask, with Products at bit 5 and Stock at bit 6. Role or user rights stored as integers may not line up with these positions, so persisted values probably need checking or migrating. Movement types written to history may be stored by name or by ordinal, and existing rows tagged under the old names would then read differently. The UI probably gates buttons and pages on the old permission names as well, so those places have to move at the same time.

Tests should pin down the following. AddAsync with no purchase writes an In movement of quantity 1. With a purchaseId it writes Purchase. A session with only Products can add, update and reserve a device but cannot call SearchAsync. A session with only Stock can search and read history but cannot add a device.